The Athena migration is checking the wrong controller family when it decides whether a fixture's controller counts for a step. It tests for the EC type, but the rule is meant to pick out Vive controllers. Fixtures on Vive controllers are being misjudged and so migrate wrongly, and that needs fixing.

The predicate first makes sure fixture.FixtureControllerModelInfo is not null. It then asks FixtureControllerCalculator.GetCalculator().GetFixtureControllerInfo for the controller info and makes sure that is not null too. Last, it masks FixtureControllerType with FixtureControllerType.EC and compares the result to EC. So a fixture counts only when its controller type has the EC flag set. That is the wrong family: the rule is about Vive controllers. I swap the flag to FixtureControllerType.Vive in both the mask and the comparison. The null checks and the flags-style bitwise test stay as they are, so a controller type that carries Vive along with other bits still matches. Mixing in an equality check would break that.

A test should pin down the cases. A Vive controller returns true and an EC-only one returns false. A missing model info, or an unknown model the calculator returns null for, still returns false. Callers of this predicate probably want a look, to confirm what they do with fixtures whose answer now flips. Any migration log text tied to those fixtures should be checked the same way.